Operate-activity entries break before they can be shown. The manager's list starts out null, so the first call to Add throws. There is also no way to turn a server OperateActivityData record into an ActivityOprateInfo that has its type-specific progress filled in. Many other list and message fields across the client start out null in the same way. Activities need to load and display without null-reference errors.

Right now ActivityOprateInfoMgr declares _dataDict as a List<ActivityOprateInfo> with no initializer, so Add calls _dataDict.Add on null the first time it runs. The comment calls the list "key: id", but it is a list, not a dictionary. I give it an empty list at declaration rather than adding lazy checks in every method. That matches what I'm doing to the many other null-by-default List and _msg fields elsewhere.

ActivityOprateInfo already has the handlers onFishCollection, onSingleCharge, onGold and onDefault, but nothing builds the object from a server record. I add a constructor that takes FishStructs.OperateActivityData. It copies acti_id, data_id, note, reward_id, the type and the status (cast to ActivityType and ActivityStatus), then switches on the type to pick a handler. Unknown types fall through to onDefault, so a new server type still produces an object. The handler runs after the common fields are set, so it can rely on them.

The reward handler elsewhere now treats RecvReward's result as a uint rather than a RewardInfo. I'll probably need to check that RewardWindowManager.showReward accepts a uint. A test should cover adding to a fresh manager and building an object for each type.